The comment blocks in the tool scripts have grown long. They name other classes that use them, such as TweezersCutton, LazerFunc and ToolFunMgr, and they retell what the code already says. Trim them back to short notes, or none, so they cost less to keep accurate. Behaviour must not change.

CombineMesh merges the stamp meshes dropped into a container into one mesh per stroke. It adds stamps to the open stroke, and closing the stroke starts a new mesh. The class header spells all of this out, and it names TweezersCutton, LazerFunc and the "MedcineContainer" object. Those names are callers, not things this class depends on, so the text can go stale whenever they change. The notes on AddStamps and on AddMesh's `from` parameter repeat what their bodies make plain. I plan to delete all three rather than rewrite them, because a shorter version would still mostly retell the code.

In ToolInterface the class header, the layer note and the CheckOperate note go. The note on `canLoseOnece` and the one on `ChangeRayFromCam1ToCam2` shrink to a single line each, since they explain intent the code does not make obvious. This only touches comments, so signatures, fields and logic stay the same. Nothing new needs a test; the project should simply still compile and behave as before.